The BendToolInventory tests in this file are tagged with a description and a type, but they have no numeric index. Other BendToolInventory files already give their tests an index, for example the 2011–2016 range. Until the tests here have indices too, the suite is identified and ordered inconsistently. Give each test in this file its own number so it can be referenced, listed and run by index like the rest of the suite. The descriptions and types must stay exactly as they are.

Each test method here, Test_C144596, Test_C144597, Test_C144601, Test_C144631 and Test_C144588, carries a Test attribute that takes only a description string plus a Type such as Manual, Broken, Regression or Development. Elsewhere in the suite the attribute also takes a leading positional index, written as Test(2011, "...", Type = ...). That means the attribute type probably already accepts an index followed by a description. Tests without an index are probably left unnumbered or handled differently by whatever reads these attributes. I should check that code to confirm.

My plan is to put the index as the first positional argument and keep each description string exactly as written, including the existing "shoule" typo, so nothing that matches on descriptions breaks. The numbers must be unique across the whole suite. The partial class file that continues the BendToolInventory sequence uses 6022 onward, so this file takes 6017 through 6021 in method order. Named arguments like idx: and descn: would also work, but the other files now use the positional form, so I'll match that for consistency.

Type values must stay as they are, so Manual and Broken tests do not change how they are filtered. After this, every BendToolInventory test should have a distinct index with no collisions. A simple check is to scan all Test attributes by reflection and assert that the indices are unique. I also need to confirm that 6017–6021 are not already used by some file I haven't opened.